Replaying a recorded battle does not reliably reproduce it. Hits, crits and dodges can come out differently, and units scheduled exactly on their tick start a frame late. Playback must produce the same battle outcome as the recording, using the same randomness in both modes.

Right now, `PlayBackMgr` reads `battleTime` from `state.ElapseTime` and never seeds `Random`, so combat rolls in record mode and in replay mode come from unrelated sequences. For skills, it passes `pbSkill.RandomValue` into `InitRandomValue`, which covers only the skill's own roll. Unit entities play only when `battleTime > entity.Tick`, so an entity whose tick equals the clock waits one more frame. That timing shift can also change what the rolls land on.

My plan is to seed `Random.seed` every update from `(int)battleTime + state.CurWave * 100000`. The seeding goes after the early return but before the Record branch, so both modes get identical seeds. With the shared seed in place, skills can call `InitRandomValue(null)` and probably draw from the seeded generator, rather than carrying their own stored value. That makes the comment about applying the recorded random value stale, and it also needs updating. Because of the `(int)` cast, every frame within one whole unit of `battleTime` shares a seed, so the two runs still have to hit matching frames. I'll change the tick check to `>=`. A test should record a battle, replay it, and compare per-unit hit, crit and dodge results. It should also confirm that an entity whose tick equals the clock plays on that frame.